Every calendar report counts how many country holiday sets (DE, AT, CH) are enabled and passes a "more than one country" flag to GetFeiertagsInfo. Each report names these two locals differently (iFtCounter/bPruefe, iAnzFt/bShowAllInfos, count/uebergreifend, and so on). Some names, like bPruefe, say nothing about their purpose. Consistent, descriptive names across all reports would make them easier to read and maintain. Behaviour must not change.

In this report's handler, iFtCounter goes up once for each of _bDeft, _bAtft and _bChft that is true. bPruefe becomes true when the count is greater than 1. bPruefe is then passed as the first argument to KalenderProcs.GetFeiertagsInfo when _bPfti is set and the day is a holiday. The name bPruefe ("check") does not say what is being checked, so a comment had to explain it. The other reports do the same counting under different names. I am settling on iAnzahlLaender and bMehrereLaender everywhere, because some reports already use iAnzahlLaender and the pair reads naturally in German. I am only renaming, in place. Pulling the counting into a shared helper in KalenderProcs would remove the duplication, but it touches every report's logic, and this task is only about consistency.

In this file I rename the declarations, the three increments, the > 1 comparison, the comment that names the flag, and the argument passed to GetFeiertagsInfo. Every report I touch needs the same treatment, including comments that mention the old names. Nothing else should change. A quick check that one, two and three enabled countries still produce the same label text as before is enough. Mostly, a clean compile across all reports confirms no old name is left behind.